The connection-check screen runs its server checks on a background thread, which is not what the server-wait dialog in BaseForm expects for CheckConnection. It should check each configured address in the way BaseForm expects, then show whether that address answers or does not answer.

Right now Check sets every label to "checking...", then queues one ThreadPool work item. That item walks the addresses, gets each service from ManagerService.GetService, calls CheckConnection, and posts the result text back through FormStack.InvokeIfNeeded. BaseForm shows a server-wait dialog around CheckConnection and expects that call on the UI thread. Calling it from a pool thread goes around that expectation, so the dialog probably misbehaves or does not appear at all. Posting label updates from another thread makes it worse.

I will do the check inline on the UI thread, one address at a time. Each label goes to "checking...", then the address is checked, then the label gets its result. The wait dialog then covers the blocking call. A null service still counts as "does not answer". The "checking..." text may never show before the call blocks, but the wait dialog takes its place. The System.Threading import is no longer needed. A test should check that each address ends up with the right answers or does not answer text, and that the wait dialog appears during the check.